Form1 does not build or work. Its checkbox handler relies on form-level state that nowhere holds: the category and session arrays, the exam-year variables and a seconds-since-midnight helper. The checkboxes also do nothing when toggled. The form should compile, and ticking CheckBox1, 2, 3 or 5 should fill the lists and swap the panels.

The CheckBox1_CheckedChanged code in the Form1 partials uses Ch_0, LBc_03, Nendo, Nendo_Size and c_sec, and Form1 declares none of them. The handler is also not wired with a Handles clause, so even once it compiles, toggling a checkbox does nothing. I declare these on Form1 next to c_Rnd_St. Ch_0 and LBc_03 are Friend so tests can inspect them. c_sec returns CLng(DateAndTime.Timer), which is seconds since midnight.

The main edge case is Ch_0's starting value. The handler fills the lists only while UBound(Ch_0) is 0. That means Ch_0 must start as a one-element array, {""}, not Nothing. With Nothing, UBound would throw. A later toggle must not rebuild the lists, because UBound has grown by then. Separately, I add Handles for CheckBox1, 2, 3 and 5 on both handler partials.

Tests should check that the first check fills ListBox3, ListBox4 and ListBox2 and swaps GroupBox1 and GroupBox3. They should also check that a second toggle leaves the item counts and UBound(Ch_0) unchanged.